The services tests cover event publish order and undo/redo of the current label, but two behaviours the application relies on are never checked. Event subscribers are meant to be held weakly, so a listener nobody else references should vanish instead of being kept alive or still called. A rolled-back undo transaction should put back the label that was current when it began. Without tests, a regression in either would go unnoticed.

The event test subscribes preview, normal and post handlers on an OrderEvent, publishes once and checks the call order. It never looks at lifetime. I want to subscribe one listener that stays referenced and one whose only reference is the subscription, force a collection, publish, and check that only the live one records the value. Handlers need to be instance methods on an object, so I'll use a small test class holding a list of seen ints. A lambda capturing a local could be cached or kept alive by the test's own frame.

The forgotten subscription has to happen in a separate method marked NoInlining. Otherwise the JIT may keep the temporary listener reachable through the test method's locals, and the collection would not reclaim it. After GC.Collect and WaitForPendingFinalizers I'll publish 2 and assert that the kept listener saw exactly that value. I'll also count ev.Subscribers. The earlier handlers are probably three, so with the kept listener the count should be 4, and the dead entry must not be listed. That pins down that collected entries are pruned or skipped when enumerating, not only skipped when publishing. The exact number depends on how many subscriptions the earlier part of the test makes, so I'll recheck it against that setup.

For undo, after the redo I'll open a transaction with undo.CreateTransaction(true) and switch CurrentLabel to the earlier label a. Then I'll call Rollback inside the using block. The current label should again hold 4 layout objects, the same as before the transaction. This is test-only work, and nothing else needs changing unless one of these assertions fails.